In the group-membership checks, the local variables that hold the looked-up groups are named `ret` and `spret`. Those names suggest a return value, but they actually hold the directory groups and the SharePoint groups the loops iterate over. Rename them so the code says what they contain. This is a readability cleanup, and the behaviour of every check must stay exactly the same.

Three places fetch a user's groups into a poorly named local and then loop over it. Two of them are the `SimpleAD` case and the `COND_AD_GROUP` case, which call `ArkContext.Instance.GetADGroups(null, ADPath, ADUsername, ADPassword)` and store the array in `ret`. The third is the `SimpleSP` case, which stores `SPContext.Current.Web.CurrentUser.Groups` in `spret`. None of these locals is returned. Each only feeds a `foreach` that returns true on a name match. I'll rename them to `adGroups` and `spGroups`. I'll keep the locals instead of looping directly over the call, because a named variable keeps each lookup visible as its own step. I'll also keep the AD name identical in both switches, since they hold the same kind of data.

This is purely a rename. The comparisons stay exactly as they are. `SimpleAD` lowers and trims the directory name but only lowers the configured one. `COND_AD_GROUP` lowers `s` and compares it to `ConditionParam` as it stands. I'm deliberately leaving those inconsistencies alone. Each name sits in its own switch section, so I should check that no other case in the same switch already declares `adGroups` or `spGroups`, which would clash. Existing condition tests should pass unchanged, and no new test is needed.